When an object dictionary entry has CompleteAccess set, the generated XML never records it, because the entry's flags are written without that information. The Flags block should then carry an SdoAccess element with value "CompleteAccess", so that downstream consumers know the object may be accessed via SDO complete access.

Right now the object's serializer calls Flags.SerializeToXml(writer) and passes nothing else. The flags writer emits Attribute, Backup, Setting and so on from its own properties. It has no way to learn that the owning object has CompleteAccess enabled, so the SdoAccess element never shows up. I could copy the value into the flags object, but that would duplicate state that belongs to the object. The smaller step is to pass the bool into the flags serializer. I'll add an internal overload, SerializeToXml(writer, completeAccess), and keep the public one-argument method forwarding false, so any other callers keep their current output.

Order matters. SdoAccess should go right after Attribute and before Backup, which probably matches the schema's sequence, though that still needs checking. It is written only when CompleteAccess is true and is independent of whether Attribute has a value. Flags must be non-null for anything to be written, and that null check stays as it is. A test should cover both cases: with CompleteAccess true, Flags contains SdoAccess="CompleteAccess" between Attribute and Backup; with it false, the element is absent.